Writing a register through the configuration pages can collide with the background chip-status poll. Pausing the poll only stops the next round from starting. A round that is already talking to the chip keeps going, so its reads can interleave with the write on the shared bus. Pausing has to wait for any round in progress to finish, so that a write never overlaps a poll.

Today the poll signal is a plain ManualResetEvent. The poll loop in MainWindowViewModel waits on it and then does the chip-type read, status read, magnetic-field read and plane read. Writers such as RegisterInfo call Reset, write, then Set. Reset returns at once. If the poll thread has already passed WaitOne, it keeps issuing reads while the write is going out, and nothing makes the writer wait. My fix is a small gate, ChipPollGate, which owns the event plus a lock. Reset takes the lock, so it blocks until the current round ends. RunPass takes the same lock, checks the event without waiting, and either runs the chip traffic or returns false. Handing out a lock alongside the event would leave every caller to repeat the same check-then-act, so I keep it inside the gate. Only chip I/O runs under the lock. Property updates happen afterward, and a refused pass just continues the loop. I also reset the gate at the start of Initial, so the poll stays paused until pages finish reading.

The test mirrors the poll loop on a background thread and has the main thread do fifteen Reset/WriteRegister/Set cycles with random delays. Inside the pass it asserts that both reads succeed. At the end it checks that at least one pass ran and that the config register holds the last value written, 14.